The item movement component in DRItemMoveComp is hard to read and review because most of its locals have placeholder names: flag, num, num2, num3, num4, vector, vector2, and dRStateVoluntarily. The math in the voluntary fall, the homing turn and the gold pull is subtle, and the comments already have to explain what each value means. Anyone tuning item behaviour has to work out each value's role by hand. Please give these locals descriptive names that reflect what they hold, so the movement code reads on its own. Behaviour must stay exactly the same.

In DRItemMoveComp, the movement logic for items is spread across a few state update methods. SettingItemMaster copies CreatedBySkill and Position from the master into the first state, which is a DRStateVoluntarily, then clears the master's flag and switches to that state. The voluntary state decides whether to start homing: either a pending gold flag or ActivePlayer.ChangeItemMoveHoming() holds, or the item is at or past the player in z and within a squared distance of 25 times HomingRangeRate. Homing only begins once the item is falling, meaning _nowMoveVec.z below zero. VoluntarilyMove applies x damping and gravity, clamps z speed, steps the position, flattens y, and clamps x to plus or minus 5. The homing state turns DirVec toward the player, limited per step. The pull state accelerates toward TargetPlayer and snaps onto the target if the next step would overshoot.

None of this is broken. The problem is that the locals carry no meaning. "flag" is really whether to start homing. "num" in three places is the scaled step time, timeScale times Time.fixedDeltaTime. "vector" is the offset toward the player or target in two places, the move step in the fall, and the cross product in the homing turn, and "vector2" is the candidate next position. In the homing turn, num2 becomes one minus the dot product, which is the remaining turn, and num3 becomes one minus cos(36 times step), which is the per-step limit. num4 is the turn direction sign taken from the cross product's y. The existing comments already describe these roles, so the names should say the same thing.

I'm choosing these names: startHoming, stepTime, toPlayer, moveStep, nextPosition, turnRemaining, turnStepLimit, cross, turnSign, toTarget, sqrDistance and voluntarilyState. I'm only renaming locals. Extracting helpers or restructuring the turn logic would be tempting, but that risks subtle changes in float evaluation order or timing. Pure renames keep every expression identical. I'm also leaving some existing quirks untouched. The pull state multiplies _moveSpeed by timeScale every step. It computes SqrMagnitude of toTarget minus Vector3.zero. The range check scales the squared radius rather than the radius. Those are separate questions from readability.

Name collisions are the main edge case. `normalized` already exists in the homing and pull methods, so I keep it as is. `timeScale` is already meaningful and stays. stepTime is declared separately in each method, so reusing it across methods causes no conflict. In the voluntary state, toPlayer is scoped inside the else branch, just as vector was. Nothing outside these methods refers to the locals, so no other code needs to change. The fields _pendingGoldMoveHoming, _nowMoveVec, DirVec and _moveSpeed keep their names.

I should re-read the comments alongside the new names to make sure they still agree. The homing comment mentions "36 radians times the step time", which matches turnStepLimit being built from Mathf.Cos(36f * stepTime). The range comment about 25 times HomingRangeRate still matches toPlayer.sqrMagnitude.

Since behaviour must be identical, a test would capture item trajectories before and after the rename. It would drive a voluntary drop with fixed timeScale values and confirm identical positions, the x clamp at plus or minus 5, and UseEnd when z reaches -16 or below. It would check that homing begins only when z velocity is negative and the item is in range. It would check that the homing turn snaps or rotates in the same direction. Finally, it would confirm the pull lands exactly on the target when the squared distance is below the squared speed. In practice, a compile plus a side-by-side review of each expression should be enough.